Several Android fragment and adapter handlers use names that mislead. A saved search handed to a click handler is called `advert`, and a local named like an item count actually holds the last visible position. Rename these so each name says what it holds, with no change in behavior.

In this fragment, `OnItemClick` takes a `JobSeekerSearchesObjectView` but names it `advert`, then passes it to `ShowAdvertListViewCommand`. The object is a saved search, so I call it `search`. The popup setup declares a local as `_adapter`, which reads like a field, so I rename it to `countryAdapter` because it feeds the country popup's list. Both names are local to their methods, so nothing outside them depends on them. The same `advert` mistake shows up in the searches adapter's `OnClick`, in `OnSearchClick`, and in `OnLocationClickListener`, where it becomes `location`. I fix all of them together so the names stay consistent.

I leave `_listView` as it is. The command names and event signatures also stay the same, so subscribers are unaffected. Because this is only renaming, a test should show that behavior is unchanged: clicking a search still runs `ShowAdvertListViewCommand` with the same object, and the country popup still fills its list.